Two UI test classes, the fullscreen window tests and the simple window tests, each carry their own copy of the reflection code that registers asset names with the path converter's internal name-to-bundle cache. The copies are near-identical and have already drifted apart: one handles a single name, the other loops over several. The tests should share one way of doing this, so a change to the cache's internals only needs fixing in one place.

Today `Setup` in the fullscreen window tests reaches into `IO.AssetPathConverterBase`'s non-public nested `AssetNameToPathCache` type. It gets the cache instance through `Singleton<>`'s `Instance` property and invokes its `add(int, string)` method. The key is the hash of the asset name concatenated with `true.ToString()`, and the value is the temp bundle path. The simple window test repeats this nearly word for word, just in a `foreach` over three names. This reflection depends on private names and signatures, so if any of them change, both copies break and both need the same repair.

I'll pull it into an internal static helper on `FullscreenWindowTests` that takes the bundle path and a params list of names, and loops internally. That covers both callers: one name for the fullscreen body, three for the simple window, its curtain and the captain birthday confirm window. A separate shared utility class would arguably be tidier, but the fullscreen test already holds the code, and `internal` is enough for the other test in the same assembly to reach it. The key computation must stay exactly as it is, name plus `true.ToString()` hashed, or lookups stop matching. The simple window test then calls the helper instead of its own loop. Nothing new needs testing, because both existing tests still exercise the helper, and both should pass as before.